The combat presentation layer hard-codes two engine constants as bare literals. It turns tick differences into seconds by dividing by 30.0, and it turns a raw fixed-point telegraph total into a double by dividing by 65536.0. These numbers copy the simulation's tick rate and fixed-point scale. If either changes, the flight timers (air_left, air_cd) and the warning telegraph's total will show wrong values without any error. The presentation should get these conversions from the simulation's own definitions, and its comments should describe them that way, so the display always matches the engine.

In CombatPresentation, when an actor has a FlightView, air_left and air_cd are set by taking ExpiresTick or ReadyTick minus frame.Tick, dividing by 30.0, and clamping at zero with Math.Max. For a projectile with Flags == 3, a telegraph row is built. Its total comes from the stored value's AsInt64() divided by 65536.0. Both literals are copies of values the simulation already owns: CombatAbi.TickRate and Fix.Scale. Nothing ties the copies to the source, so changing the tick rate or the fixed-point scale would leave this file converting with the old numbers.

I will divide by CombatAbi.TickRate and Fix.Scale directly and cast each to double. The cast matters. The tick difference is probably an integer, and AsInt64() is a long. Without the cast, an integral constant would turn these into integer divisions, truncating fractional seconds and breaking the 1.0 and 2.0 examples in the comments. I could add a local helper or a cached field. But the other edits in this effort take the same direct approach: EffectKind.Smoke instead of 8, Fix.One instead of (Fix)1, EffectOp.RemoveStatus instead of 5. A direct reference to the canonical name matches that and adds nothing new to keep in sync.

Edge cases stay the same. Past ticks still clamp to 0 through Math.Max, and a negative stored total still divides through as before. The comments should name the constants instead of the literals. Their worked examples (ExpiresTick 150 at tick 120 gives 1.0, and 131072 gives 2.0) stay valid only while TickRate is 30 and Scale is 65536. I also need to check how CombatAbi.TickRate and Fix.Scale are declared. If either is already a double, or a type without a double conversion, the cast needs rethinking. I should also look for other presentation code in this file that still divides by 30 or 65536.

A test should pin down that air_left is 1.0 when ExpiresTick is 150 and frame.Tick is 120, and 0 when the tick has passed. air_cd should follow the same rule from ReadyTick. The Flags == 3 telegraph total should be 2.0 for a stored 131072. A fractional case matters most: a one-tick difference should give 1/TickRate, not 0. That proves the division stays floating-point after the literals go.